When a question has been bypassed and no remaining question fits, the sequential search for the next question never ends and the program hangs. It should finish and report that no further question exists, so the session can close normally.

In LocateNextQuestion, the Do Until blnLocated loop counts attempts in intSearchCounter. Once the count reaches 500 and blnBypassQuestionUsed is set, it resets the counter to 0 and intNextQuestion to -1, so the search starts over and can pick up bypassed questions. Nothing limits how often this happens. If no question matches even on the second pass, for example because the loaded questions belong to another group, the loop starts over again and again. I will add a local blnStartedOver flag so the restart happens at most once per call. After that, the 500 limit works as it does when nothing was bypassed. Clearing blnBypassQuestionUsed instead would change shared state, and probably should not happen when passQueryOnly is True. The passQueryOnly = False branch of the restart still needs a look.

The test loads group 2, uses sequence "S", sets the group of the first two questions to "ZZZZZ" so they cannot match, sets the bypass flag, and calls LocateNextQuestion(True). It runs the call inside a task with a 10-second wait, so a regression fails the test instead of hanging the test run. It also asserts 9999, which I expect to be the "no question" result.